When the program starts, a browser page that connects to the local web port never receives the engine's status or scoreboard data. The engine starts pushing before the web host is listening, so its one connection to the relay is lost and the page stays empty. The engine should reliably reach connected pages from startup. Shutdown should also not hang on relay sockets that are still open. A test should cover the full path from the engine to the page.

Right now startup calls Logger.Create and ConfigData.MonitorSettings before the host is even built, and host.Run() starts listening only at the end. The logger's first push opens the engine's single socket to the relay. That connect happens before anything is listening, so the engine probably never gets a working link, and pages see nothing. The existing test only checks that the relay forwards a message from one client to the others. Because both ends are test sockets, it never exposes this ordering problem.

The fix is to build the host, call host.Start() so it listens, and only then create the logger, start monitoring settings and start the bot server. The end of Main then becomes host.WaitForShutdown(). I could instead add retry logic to the logger's connect, but that would hide a startup-order bug behind timing. Starting the host first states the dependency directly. There is a catch: once the engine holds its own socket open to the relay, stopping the host waits for that socket to close. So I give the host a short ShutdownTimeout of 2 seconds to keep cancellation from stalling.

The test should run the program in its emulated mode and connect as a page would. It should wait for a "Status" message whose JSON value carries botnum 42, which probably comes from the emulated setup, and for an "SBData" message whose value starts with "02". The old relay test gives way to this end-to-end check. ReceiveText can probably become private, but I still need to check that no other test class uses it.